Setting an optional scalar to 0 or false on a fresh message leaves it unset, so it is dropped from the output. For example, curr_points = 0 on a new SkillProgressUpdate never goes out. An explicit assignment of a default value should mark the field present so it gets written and raises a change notification.

The setters for curr_points and hide_progress_bar compare the incoming value against the public getter. That getter returns __pbn__curr_points.GetValueOrDefault(). When the field is unset, it reads as 0 or false, so assigning that default looks like "no change". The setter skips the store and OnPropertyChanged, and ShouldSerialize still sees null. A default only gets recorded if it replaces an earlier non-default value, and that is inconsistent.

I'll compare against the nullable backing field instead. Null never equals a concrete value, so the first assignment always stores it and notifies. A repeat of the same value still returns early. I'm not adding a separate "explicitly set" flag, because the nullable field already tracks presence.

The same getter-comparison pattern appears in many generated-style message classes. I'll apply the same fix in every one and update comments that describe the old behaviour.

Tests should check three things. Assigning 0 or false to a fresh instance writes the field and raises one notification. Assigning it again raises nothing. Assigning 7 and then 0 still writes 0.